The ApplicationBrowserViewModel, like several nearby UI view models and commands, has code that is longer than it needs to be. It uses verbose attribute names, if/else branches that just return a boolean, and a redundant type check after an `as` cast. We want it tidied so it reads clearly. Behaviour must stay exactly the same, so later maintenance is easier.

This is a cleanup with no behaviour change. In ApplicationBrowserViewModel, the parameterless constructor is marked `[ImportingConstructorAttribute]`; the shorter `[ImportingConstructor]` resolves to the same attribute. PostCheckData returns true or false through an if/else on `data != null`, which can simply return that expression. In the drop handling, `data as PickerItemViewModel` is followed by `item is PickerItemViewModel`. That second test is only true when the cast gave a non-null result, so a plain `item != null` means the same thing and says what is meant.

I am doing the same kind of tidy-up in sibling files. These include the pattern-variable reuse in the BulkEditor templates, method-group event subscriptions, and the dead `MessageBoxResult.Yes` initialisation. I am not reworking any logic, so no existing test should change. If a test is wanted, it should pin down that PostCheckData returns false for null and true for any other object, and that a non-PickerItemViewModel payload is still ignored.